A few small style problems make the ProxyServerContainer code noisier than it should be. Service log messages use interpolated strings that contain no placeholders. The installer names the listening port `i`. The shared exit event local is PascalCase, `ExitApp`. These should be plain literals and conventionally named locals, with no change in behaviour.

In OnStart and OnStop, every call to ExtendedLogger.Write passes a $-prefixed string with nothing to interpolate. The prefix does no work and makes a reader look for a placeholder that isn't there, so I'm dropping it. The message text stays exactly the same, so log output is unchanged. I'm leaving Server.Start and Server.Stop, and the order of the calls around them, as they are.

In the same sweep, the installer's local `i`, which holds Settings.Instance.ListeningPort, becomes `port`. That matches the comment about one service per listening port, and DisplayName and ServiceName still come out as "ProxyServerService@" plus the port. In the entry point, the EventWaitHandle local `ExitApp` becomes camelCase `exitApp`, and its uses in Set and WaitOne follow. The named event string "ProxyServerContainerAppExit" stays the same, so the --quit and --apps runs still find the same event across processes. All of these are renames of locals only, so there is nothing new for a test to check beyond the build passing and the existing behaviour staying the same.